The SQL NVL keyword is currently taken from a holder named `MilaRo`. That name is unclear and says nothing about database syntax. Queries across the services should reference it through a clearly named syntax holder instead. This makes the database-specific tokens easier to find and maintain, and the generated SQL stays the same.

In this file, `PreviousAgeTo` builds its query as `select {MilaRo.NVL}(MAX(AGE_TO), 0) AGE_TO from GHAS_BENEFIT_CONTRIBUTION_T WHERE` and then appends the doc key and the PLAN_CODE and GH_BENEFIT_CODE filters. The problem is the name. `MilaRo` is unclear, so readers can't tell it holds SQL dialect tokens. The other services use the same reference in their MAX/NVL queries, so they all change to `DBSyntax.NVL` together. If one file were left out, it would no longer compile once the old holder goes away.

The change here is only the reference. The emitted SQL text should come out the same, so the 0 fallback for an empty table is unchanged. I still need to check that `DBSyntax.NVL` exists, has the same value as before, and is reachable from this namespace. A test should pin down that the generated query string is identical before and after, and that `PreviousAgeTo` still returns 0 when no rows match.